Calling Show on the time picker from a background thread fails or misbehaves on Android. The dialog gets constructed on whatever thread the caller is on, and only the final display step happens on the UI thread. Showing a time picker needs to work from any thread, because view models often run off the UI thread.

Right now Show resolves the current top activity through IMvxAndroidCurrentTopActivity and then builds a TimePickerDialog directly on the calling thread, passing the activity, the TimeSet handler, timePicker.Time.Hours and Minutes, and true for 24-hour mode. Only timerDialog.Show() is pushed through activity.RunOnUiThread. Android dialogs create views and touch Looper-bound state in their constructor. When the caller is a worker thread, as it often is from an Mvx view model, construction probably throws or yields a dialog tied to the wrong thread.

The fix is to move the whole construction inside the RunOnUiThread lambda, together with the Show call, so everything happens on the UI thread. The activity lookup can stay outside, because it only reads a reference. When the caller is already on the UI thread, RunOnUiThread runs the lambda immediately, so that path behaves the same. The handler's closure over timePicker does not change. A test should call Show from a background thread and confirm that the dialog appears and that the selected time reaches timePicker.